The line-checking helper for the V10 Gecomaes layer is hard to read and review. Its locals carry names like flag, flag2, num, num2, num3, article2 and quantite2, so the packaging, quantity-conversion, lot/serial, stock and FIFO/LIFO checks read as puzzles. Even the comments have to refer to those names. I want these locals to have descriptive French names that say what each holds, matching the domain vocabulary already used. The sibling V7 helper should follow the same naming. Behaviour, computed values and exception messages must stay exactly as they are today.

The helper validates or fills in article lines. CheckOrInitializeConditionnement keeps a unit id in num and whether a Conditionnement was supplied in flag. In the Vente branch, flag2 says whether the article is an ArticleStandard with IdConditionnement above 0. The quantity methods use flag and flag2 for "QuantiteConditionnement is non-zero" and "Quantite is non-zero". The supplier variant also carries num, num2 and num3 for the conversion, the divisor and their ratio. The nomenclature loop uses article2, num, num2 and quantite2 for the component and its gammes. The stock check uses num for stock minus prepared quantity, and the FIFO/LIFO check uses flag and flag2 for the two tracking modes. The logic is fine, but a reader has to trace every assignment to know what a boolean means. The comments already explain the names, which shows the names themselves fail.

I will rename each local after what it holds. That gives conditionnementRenseigne and articleAConditionnement, quantiteConditionnementRenseignee and quantiteRenseignee, then conversion, diviseurConversion and conversionUniteVente. In the loop it gives articleComposant, idGamme1, idGamme2 and quantiteComposant, plus quantiteDisponible, gestionLotSerieAActiver and gestionFIFOLIFOAActiver. The same name goes to the same concept in every method, so the three quantity routines read alike. Restructuring the branches or pulling the repeated quantity logic into a shared routine is tempting, but that would change behaviour risk for a readability task. A pure rename keeps it reviewable at a glance.

One name needs care. In CheckOrInitializeConditionnement, idUniteVente starts as article.IdUniteVente. On an Achat line with no Conditionnement and an existing supplier tariff, it becomes articleFournisseur.IdUnite. So it is not strictly the sales unit on that path. I will keep the comment saying so, reworded to use the new name, rather than invent a vaguer name.

I also have to check for collisions and captures. In the nomenclature loop, quantite is already the parent quantity, which is why I use quantiteComposant and do not reuse it. idGamme1 and idGamme2 only shadow nothing local; ligneArticle.IdGamme1 and IdGamme2 are properties, so there is no conflict. The lambdas in the FIFO/LIFO check capture only o and this, so renaming the booleans does not touch them. Every reference to a renamed local needs updating, including num3 as an argument to string.Format. If one is missed, the build fails rather than behaving differently, which is reassuring.

The V7 helper has the same CheckOrInitializeConditionnement with the same num, flag and flag2 names and a summary comment that mentions num. I will apply the same renames there and update its doc comment, so both versions read the same. The rest of the V7 file probably has the matching quantity and stock methods and deserves the same pass, though I still need to look.

Since nothing should change at runtime, existing tests are the main guard. A useful test pins the supplier conversion: a conversion of 0 counts as 1, and a conversion of 12 with a divisor of 0 gives a factor of 12. With that factor, 3 packages derive 36, 36 derives 3, and inconsistent pairs throw with the factor in the message. Another pins the packaged path: 24 units in packs of 6 give 4, and both empty quantities throw. I would also check that a variable nomenclature component is checked at component quantity times parent quantity.